This code relies on small math helpers and a two-way string/value map whose names are unclear, such as `oUF.KU1.o2c1`, `oUF.KU1.b2cQ` and `rdm.ods`. Nobody reading the call sites can tell what is being checked or computed. Related code elsewhere uses a second map type for the same job. I want these call sites to use clearly named, shared math utilities and a single clearly named bidirectional dictionary type across the project. Behaviour must stay the same: XML output, quadrant gap calculation and blend-mode name lookups.

In the filter node, `parameters` starts as NaN. Each of the four offsets is written to the XML only when `oUF.KU1.o2c1` returns false for it, which means that helper is a NaN test. In the quadrant code, `qc3y` computes the gap between segments with `oUF.KU1.b2cQ(next.startQuadrant + 4 - endQuadrant, 4)`. The 1 result is the case that builds a bridge `FrSL`, so that helper is a modulo that has to stay non-negative. The name-to-`PorterDuffOperation` table is an `rdm.ods`. Another class builds the same kind of table with `RPy`. So the project has two bidirectional map types with unclear names, plus a bag of math helpers with unclear names.

I am replacing them with `global::MathUtilities.MathExtensions.IsNaN` and `Mod`, and with `TwoWayCollections.TwoWayDictionary`, across every file that uses them. Renaming one call site at a time would leave both spellings in place. Using the `global::` prefix keeps the names from resolving to any odd local namespace.

The main edge case is `Mod`. If `endQuadrant` is ever more than `startQuadrant + 4`, the argument is negative. A plain `%` would then give a negative gap and skip the bridge. `Mod` must wrap into 0 to 3, as I expect `b2cQ` did. `IsNaN` must be true only for NaN, so that zero and infinity are still written out. The comment above the parameter checks still names `o2c1` and needs a look.

Tests should cover several things:
- Serialising a node where only some parameters are set, and checking that only those attributes appear.
- `Mod` with negative, zero and boundary inputs.
- Lookups in the two-way dictionary in both directions for every blend-mode name.